Two behaviours in the e-prescription test suite have no coverage. First, an ordinary prescription (one pack, a dosage such as "1-0-1", no multiple-prescription marker) should pass the multiple-prescription check without producing a message. Second, a physician's Telematik-ID identifier in the FHIR Practitioner should carry the HL7 v2-0203 type code "PRN". Regressions in either would go unnoticed.

Only tests change here. The suite in ERezeptTests already has facts around the VAU flows, but nothing pins down two things. One is that Verordnung.PruefenMehrfachverordnung returns an empty string for a plain prescription. I build a Verordnung with PackungsAnzahl 1, Dosierung "1-0-1" and an AusstellungsDatum, and call it with WorkflowTyp.Muster16Apotheke and StatsusKennzeichenTyp.NichtGesetzt, the odd spelling of that enum name included. Any non-empty result would mean the validator wrongly flags ordinary prescriptions.

The other is the shape of the Telematik-ID identifier produced by Arzt.WandelnInFhir. I cast the result to F.Practitioner and select the identifier whose system is the gematik telematik-id sid using Single, so a missing or duplicated entry fails too. I then assert that the first type coding has the v2-0203 system and the code "PRN". The Arzt needs Lanr, TelematikId, Berufsbezeichnung and a Nachname so the conversion has what it probably requires. If either assertion fails, the production code probably needs a follow-up look.